The helper code in this project is cluttered with needless local variables that are assigned and then returned on the next line. It also has casts to types the value already has, `.ToString()` calls on exception messages that are already strings, and in `DeserializeJson` a result variable that is never filled in. This noise makes the conversion, formatting and JSON helpers harder to read and review. Tidy these spots so the intent is plain, without changing any observable behaviour: return values, rounding, fallbacks and trace messages must stay exactly as they are.

Several helpers store a value in a one-use local and return that local on the next line. The row accessor does this with `r[fieldname]`, the integer conversion with `Convert.ToInt32(v)`, the number formatter with `r.Replace(sFormat, ssno)`, and the tabbed-string conversion with `ToTabbedString(...)`. The field splitter puts each `ParseString(ref l, delim)` result into `h` before adding it to `fields`. `Float(Object v)` casts `Float(v, 0).Value` to `float`, although `.Value` of a `float?` is already a `float`. The catch blocks log `e.Message.ToString()`, which is just the message string again.

`DeserializeJson` is the one place where the noise hides something. It declares `ret` as null and returns it at the end. Since nothing in the try body assigns it, the declaration can go without breaking the build. That means the final return only ever yields null, and the successful paths probably return from inside the try. Returning null directly states that fallback honestly, so a reader doesn't go looking for an assignment that isn't there. I am not changing the control flow, only making the existing null explicit.

I'm inlining these expressions rather than renaming the locals, because they carry no extra meaning. The comments on the surrounding blocks stay as they are. That includes the banker's-rounding note on `Convert.ToInt32` and the missing-column-equals-null note on the accessor, since the behaviour they describe doesn't change. The inlined calls still sit inside the same try blocks, so exceptions are caught and mapped to null or `nullvalue` as before. Evaluation order in the splitter is unchanged, because `ParseString` still runs and updates `l` before each add. The HTTP and string-utility classes have the same kind of clutter: one-shot boolean flags, vaguely named `cdm2`/`req2`/`response2` variables, and redundant casts or `.ToString()` calls. These get the same treatment so the codebase reads consistently. Any remaining spots probably still need a look.

There is nothing new for tests to find, so tests should pin down the existing behaviour. `Int` of 2.5 and 3.5 should give 2 and 4, and an out-of-range value should fall back to `nullvalue`. `Float(v)` should return the same float as `Float(v, 0).Value`. The formatter should turn "P###" with 7 into "P007", and a format without '#' should get the number appended. Splitting should keep empty middle fields. `DeserializeJson` should return null for empty or invalid input, and the trace text should still start with "Error DeserializeJson ".